In the indexing manager's code that syncs a folder's scanned media kinds with the drive's folder media kinds, the local copy of the folder's current scanned kinds has a singular, vague name. It sits right beside a similarly named collection of the drive's folder kinds, and every comparison pairs the two, so the logic is easy to misread. I want the code to make plain which collection is the folder's original scanned state and which comes from the drive. Behaviour must stay exactly the same.

The block takes a snapshot of folder.ScannedMediaKinds with ToList() before any SetMediaKindScanned call. The comment above it says every later comparison uses the folder's original state. It then gets folderMediaKinds from Drive.GetFolderMediaKinds and, for picture/Image, video/Video and music/Audio, turns a kind on or off when the two disagree, setting changed. The snapshot is called mediaKind. That reads like a single MediaKind value, not a list. Next to folderMediaKinds, it blurs which side of each comparison is which, and the comment has to carry the meaning the name should carry.

The fix is a rename only. The snapshot becomes scannedMediaKinds, which matches the ScannedMediaKinds property it copies and sets it clearly against folderMediaKinds. I'm keeping the ToList() snapshot and not reading folder.ScannedMediaKinds directly in each condition. The comment says the copy exists so the comparisons see the original state, and I don't want to find out whether SetMediaKindScanned changes the underlying collection. I'm also not folding the three near-identical if/else pairs into a loop over a kind mapping. That would be a bigger change with its own risk, and all I need here is clarity.

Every use of the local lives in this one block: six conditions across the three kind pairs. All of them have to switch together so nothing still points at the old name. The local is scoped to this block, so no other code should need changes, and the compiler will flag any use I miss. No new tests are needed for a rename, but existing tests of this sync should still pass. Those tests should pin down that each kind is added when the drive reports it and the folder lacks it, removed in the reverse case, and left alone otherwise, with changed set to match.